When the IBPT API cannot be reached (wrong port, server down), downloading the tax table crashes instead of failing cleanly. Even when nothing comes back, the method still reports success. It should not crash, should write no CSV, and should return false when no data is obtained.

Right now the request loop calls client.GetAsync("").Result directly inside a using. If the connection fails, for example because the configured port is wrong, .Result throws an AggregateException and the whole download aborts with an exception. Separately, GerarTabelaIBPT ends with an unconditional return true, so a wrong token or an empty answer still looks like success to the caller. I will catch the AggregateException around the GetAsync call and continue to the next iteration, so one unreachable request behaves like one that returns nothing. I keep the existing using on the response once it is obtained. The return value becomes listaDONI.Count > 0, which ties success to actually having rows. The console message in Program also needs rewording so that "not downloaded" covers the case where the API gave no response.

I am only catching AggregateException, not every exception, so that unrelated bugs still surface. The test should cover both a wrong token and an unreachable port, for example by swapping ":8091/" for ":1/". In both cases it should assert that GerarTabelaIBPT returns false and that TabelaIBPTaxSP.csv is not created.